Several BackOffice component files import namespaces they never use. The clutter hides the real dependencies and produces unused-using hints in the IDE. These imports should be removed so that each file lists only what it needs, with no change in behaviour.

This file opens with a block of using directives. Two of them, Brimera.CarreWebComponents.BackOffice.Localizations and Brimera.CarreWebComponents.BackOffice.Menus, appear to contribute nothing: no type or extension method from those namespaces seems to be referenced. The same pattern shows up elsewhere in the BackOffice components. A Security import and a Translation import are stale too, and some global using files still carry Utils, Api.Shared.Common, Catalog and Blazor.Core.Security. I want to drop these rather than leave them or collapse everything into one global file, because moving imports around would blur which file really depends on what.

The risk is that an extension method or attribute resolves only through one of these namespaces. That would break the build, not runtime behaviour. Global usings need extra care, because Razor files and other files in the same project may lean on them without importing anything themselves. The compile after cleanup is the real check, and no new test is needed since behaviour does not change.